GenericFileSource, our catch-all source that imports any file, is hard to read and maintain. It overrides SessionState members with meaningless names: a device-type enum `SessionState.ac` with member `a`, methods `IsEnabledA` and `IsEnabledB`, and a `SearchPattern` whose fields are just `a` and `b`. Locals and parameters are misleading too, such as a list called `wsRefPair` and a parameter `strDbFileName` for a plain file name. Please give these descriptive names so the class reads clearly. Behaviour must not change.

Right now GenericFileSource treats only one device type as its default mode, the value written as `SessionState.ac.a`. `IsEnabledA` returns true and `IsEnabledB` returns false. `TryParseName` accepts any name and takes the title from `FileUtility.GetBaseName`. `GetFilePatterns` builds one SearchPattern with the folder filter "*\*" in field `a` and "*.*" in field `b`. The logic is fine. The problem is that nothing says what `ac.a`, `IsEnabledA/B` or `a/b` mean.

From how they are used, `ac` is the contents media type and `a` is the HDD member. `IsEnabledA` decides whether the thumbnail checkbox starts out checked, and `IsEnabledB` decides whether the camera-removal message is shown. In SearchPattern, `a` is the sub-folder filter and `b` is the file extension. I'll rename them to `CONTENTS_MEDIA_TYPE.HDD`, `IsDefaultCheckedThumbnailCheckBox`, `IsRemoveCameraMessage`, `subFolder` and `fileExt`. While I'm here I'll also rename `wsRefPair` to `objPairList` and `strDbFileName` to `strFileName`. I'm renaming rather than adding wrapper members, because wrappers would leave the cryptic names in place.

These are override signatures and shared types, so the same renames have to land in SessionState, the enum declaration, SearchPattern, the other subclasses and every caller. I'll let the IDE rename the symbols across the project instead of editing files by hand, and then check that nothing still uses the old names. The rename must preserve the HDD mapping exactly. A test should pin down the existing behaviour:
- `IsDefaultMode` is true only for HDD.
- The thumbnail default is true and the camera message flag is false.
- `TryParseName` returns true with the base name as the title.
- `GetFilePatterns` returns a single pattern with "*\*" and "*.*".